Layers now keep their drawn content between frames, but animated images inside a layer never advance. The same is true when any image property changes at runtime, such as Blend, StartIndex, FrameCount, FrameInterval, Loop or AnimationStart. The layer keeps showing the stale picture until something unrelated forces it to redraw. Animated controls and image settings need to show up correctly when they sit inside a layer, so that effects, glows and frame animations keep playing. Layers should still skip redrawing when nothing inside them has changed.

DXImageControl exposes Blend as a plain auto-property, and DXAnimatedControl does the same for StartIndex, FrameCount, FrameInterval, Loop and AnimationStart. Setting any of them bypasses SetProperty entirely. The base control now calls InvalidateLayers from its property-changed path, from DirtyTexture and DirtyArea, and when its Parent or IsLayer changes or it is brought to the front. That means these auto-properties are exactly the ones that never reach an enclosing layer. The bigger problem is animation: the frame depends on time, so no property changes at all while the displayed frame moves on. Process only stamps AnimationStart once, so nothing tells the layer to redraw.

For the properties I'll switch to backing fields with SetProperty, matching how Slice, Index and UseOffSet are already written. That puts them on the same notify-and-invalidate route. FrameInterval keeps its 100 ms default on the backing field. CopyFrom should then write the fields directly, as it already does for _Library, _Index and _Slice. Copying is initialisation, not a user-visible change, and going through the setters would fire change notifications and invalidation for a control that is only being set up.

For animation I could invalidate the layers on every Process call while the control is animating. That would defeat the caching, because any layer holding an animation would redraw every frame even when the visible frame hasn't changed between ticks. Instead I'll remember the last frame I reported, starting at -1 so the first Process always reports. In Process I compare it with the current Frame and call InvalidateLayers only when it differs. A non-looping animation that has stopped on its last frame then stops costing redraws. The text box caret in the other file follows the same pattern with a remembered blink state.

Process assigns AnimationStart through the public setter when it is MinValue. With SetProperty that now also invalidates, which is harmless because it happens once. A test should cover several things. A layer containing an animated control must be invalidated exactly when the frame index changes, and not on ticks where it stays the same. Setting Blend or any animation property must mark the enclosing layer's texture invalid. CopyFrom must copy values without raising PropertyChanged.